Test helper for entering a level currently goes through the home menu and waits about 31 seconds before the level starts, and it can't set up extra saved-game state. Tests on foot need a quick start in the level scene, with the AK already owned, and room to seed further saved state.

Right now the level helper starts scene 0 with YouLevelNow set. It runs one second, clicks HomeMainMenu.PlayLevel with the build index, runs 31 seconds, and then dismisses the briefing through MainStop.HideMassageTarget. That leaves every test that enters a level through it routed through the menu and its long load wait. The only saved state it seeds is the level number. The new foot tests already start build index 1 directly with Play.Start and find the briefing up after "run 2". So the menu detour probably isn't needed to reach a playable level.

I'll have the helper start the target build index itself. In the same PlayerPrefs setup it will set YouLevelNow, mark ThisAllBuy1 as owned so the AK is available, and then call an optional Action for any further saved-game values. After that it runs 2 seconds and clicks to dismiss the briefing. The optional callback runs after the defaults, so a test can override them, and null stays harmless. I still need to check that ThisAllBuy1 really is the AK flag. Tests should pin down that the briefing is gone (timeScale 1) and that the player can fire, reload, and empty the magazine.